When the area-editing form saves a change and the database connection cannot be opened, or the transaction cannot be started, the failure is not handled. It escapes the method without the usual "Bảng mã lỗi" message. This happens both for the local save and for the save to the linked online server. The user is left with a crash or an unhandled error instead of the normal error dialog. Both save paths should report these failures the same way they already report failures in the update itself.

Both save methods, _ThemMa and _ThemMaLienKetServerOnline, build the connection and then call clsMain.OpenConnection and clsMain.SQLTran before entering the try block. Only the UPDATE work and the commit run inside the try. So if opening the connection fails, or beginning the transaction fails, the catch never sees the exception. The MessageBoxEx error dialog is skipped, and the exception propagates out of the form. This is probably a common case, since the online path talks to a remote server that may be unreachable.

I'll declare the transaction variable as null before the try and move the open and begin-transaction calls inside it. Once they sit inside the try, the catch can run before any transaction exists, and calling clsMain.SQLRolTran with a null transaction would likely throw from inside the catch. So the rollback needs a null guard. I'm keeping connection creation (SQLConn / SQLConnData) outside the try. The existing finally block presumably disposes or closes those connection objects, so they should already exist by the time the try starts. I still need to check that the finally copes with a connection that never opened. I'm not wrapping the calls in separate try blocks because one catch already produces the message the user expects.

To test, I'd point ketnoi at an unreachable server for each path. The form should show the "Bảng mã lỗi" dialog and not crash, with no second exception from the rollback. A normal successful update and a failing UPDATE should still commit or roll back as before.